In Polygon2D's merge routine, the result of combining the subject and clip paths sits in a local variable named `firstPass`. The name suggests a multi-pass process that does not exist, which misleads anyone reading the code. It should be named for what it is, the union, with behaviour left exactly as it is.

The method calls Polygon2D.combinePaths on subjectPathsList and clipPath and stores the list of paths in `firstPass`. It copies the first path's points into combinedPolygon, dividing each X and Y by c_iRound, and returns true only when exactly one path came back. The comment just above already says that only the first path of the union, its outline, is kept. The name `firstPass` does not match that wording and hints at a later pass that never happens. Renaming the variable to `union` makes the code agree with the comment.

This is a pure rename inside one method, so the loop, the scaling and the `Count == 1` check all stay the same. Since it is a local, nothing outside needs editing. One edge case stays untouched: an empty union would still fail when indexing [0], and a rename does not change that. Existing tests of the merge's return value and output points should pass unchanged.